Profile picture handling in the Facebook service casts the loaded texture to object before casting it to Texture2D. The double cast adds noise, and some compilers and analyzers flag it. The friend picture and the logged-in sprite should use a plain, direct cast while behaving exactly as before.

In two places, the code takes the downloaded texture and writes it as (object)texture as Texture2D. The first assigns f.ProfilePicture for a friend farmer. The second passes the texture to Sprite.Create when building ProfilePic for the logged-in banner. Going through object first adds nothing, because an `as` cast to Texture2D already yields null when the runtime type does not match. The detour only hides the static type from the compiler and makes the intent harder to read. Casting directly with texture as Texture2D keeps the same null-on-mismatch behaviour and should compile provided the declared type of texture can be converted to Texture2D.

That proviso is the one edge case. If texture's static type cannot be converted to Texture2D by reference, a direct `as` fails to compile. So I need to check the declaration of texture at both sites. The second site already reads texture.width and texture.height, so texture is probably Texture-typed there. Runtime behaviour does not change, so a quick check is enough: a friend's picture and the logged-in sprite should still appear after login.